The gold-item sell page never hears about a finished sale because it listens on an outdated sell-event id while the inventory flow reports results through a different event. After a sale the page should react and close, and once disposed it should ignore later events.

Today the page registers OnSellSuccess against CoreEvent.ITEM_SELL during initialization and unregisters the same pair in Dispose. The comment says the sell result arrives through this event, not through a callback. So if the dispatching side raises a different id, the handler never fires. The pages being moved in the same sweep (the popup-get, VIP recharge and sign-in pages) are all leaving the old CoreEvent and UIEvent ids for other event definitions. I will point both the AddEventListener and RemoveEventListener calls at EventId.OnInventoryUse. I am keeping the event-based design rather than adding a callback, because the page is built around it.

The add and remove calls must use the identical id and handler. A mismatch would leave a stale listener, and a disposed page could then close itself on a later sell. OnInventoryUse may also fire for inventory actions other than selling. I still need to check whether OnSellSuccess copes with that or needs to filter on the event payload. A test should show three things: a completed sale reaches OnSellSuccess and closes the page, re-initializing does not add a second handler, and no event reaches the page after Dispose.